A few lines in the gamelogic script carry explicit casts that do nothing: one in the level-based head-start calculation and three in the OnGUI style setup. They add clutter and suggest the conversions matter. Remove the noise while keeping the game's timing and GUI appearance exactly the same.

genextmin is computed from level divided by 50f, then clamped to 0.5f. The float literal already forces float division, so the (float) cast on level adds nothing. Dropping it gives the same values the comment lists: level 0 gives 0, level 10 gives 0.2, and level 30 gives 0.6, clamped to 0.5. What I must avoid is turning this into integer division, which would floor every value below level 50 to 0. Keeping the 50f literal prevents that. Other spots that divide level by an integer are out of scope; they probably need their own look.

In OnGUI, customButton, customBox and customLabel are built with new GUIStyle from the skin's "button", "box" and "label". A string converts to GUIStyle implicitly, so the explicit cast is redundant, provided no GUIStyle constructor takes a string directly and changes which overload is used. I should confirm that before editing. A test should check genextmin at those sample levels and that the GUI looks unchanged.